In the menu manager's PerformAction, the local coordinates used to place a newly opened submenu are named as if they were the mouse position. They are actually read from the clicked button through the menu's GetButtonXY. Anyone reading the code would reasonably assume popups open at the cursor, and could "fix" or extend the code on that wrong assumption. I want these locals named for what they really hold, a position taken from the menu and its button. Menu behaviour and placement must stay exactly the same.

PerformAction declares two integers, mouseX and mouseY, both set to 0. After the menu stack is trimmed, it fills them by calling menu.GetButtonXY(buttonID, ref mouseX, ref mouseY). It then switches on the button's action type. For the actions that open a popup (MAT_File, MAT_View, MAT_Options, MAT_GridSelection, MAT_Mode, MAT_Communication and MAT_SelectCOMPort) it passes those two values to AddNewMenu along with the matching Menu.EMenuType. Nothing in this method reads the mouse. The values come only from the button geometry that GetButtonXY reports, so the names describe a different source than the real one.

That mismatch is the whole problem. A reader who sees AddNewMenu(mouseX, mouseY, ...) will think submenus spawn at the cursor. They might then try to reposition menus by changing input handling, or add a real cursor read nearby and confuse the two. Renaming the locals to menuX and menuY ties them to their source, the menu and button layout. I am keeping the rename as the only change in this method. I could also restructure it, for example by fetching the coordinates inside each case or by having GetButtonXY return a pair. That would reach further than needed and would put the existing comment at risk. That comment says the read must happen after the stack is trimmed, and that CloseMenuTo never destroys the clicked menu. The call stays where it is, and that ordering guarantee is unchanged.

Every use of the two variables sits in this one method: the declaration, the GetButtonXY call and each AddNewMenu call in the switch. So the rename has to cover all of them consistently, or the method will not compile. I should still check that no other local, parameter or field named menuX or menuY is already in scope, so the new names shadow nothing. I also need to search the rest of the project for comments or documentation that describe these values as mouse coordinates, and update that wording to match.

Behaviour should be unchanged, so the useful test is a regression check. Clicking a tab-bar button that opens a submenu, and a button inside a popup that opens another one, should create the new menu at the coordinates GetButtonXY reports for the clicked button. The parent menus should be kept open or closed just as before. Buttons that perform other actions, such as MAT_Save or MAT_About, should act as they did.